When a message is deserialized into an instance whose AlarmList or UserStatusList is null, the decoded alarm values and user statuses do not seem to end up on the instance. They should be stored so callers see the repeated fields they sent.

In both repeated-field readers, the current value of the property is captured into two locals, `__list` and `__value` (or `__list_` and `__value_`). When the property is null, a fresh list is created and assigned to both locals at once. After that, `__list` no longer records that the instance started with no list. The write-back step further down in the method probably compares these two locals, or tests `__list` for null, to decide whether to store the new list on the instance. If so, that test never succeeds, and the freshly built list is discarded. I need to check that step to confirm.

The fix is to assign the new list only to `__value` and leave `__list` as the original property value, so the two differ exactly when a new list was created. I am applying the same change to both fields because they share the pattern. Packed and unpacked int32 input go through the same list. A test should deserialize into an instance with null lists and check that both properties are populated. It should also check that an existing list is appended to rather than replaced.